In the Welfare level-reward code, two methods each use a local counter called `num`. In `DisplayList` it counts the reward rows laid out so far. In the gift-icon filling method it counts the icons placed in a list. The gift code also works with `item.m_num`, which is an item quantity, so a reader can easily mistake a position counter for an amount. The counters should have names that say what they count. This should be a pure readability cleanup, with no change to layout, icon naming, positions or the removal of leftover icons.

In `DisplayList`, `num` starts at zero and goes up by one for each reward row placed. Each node's y position is `firstY - (Y) * num`, so the counter is really a row index. In the gift method, `num` does more work. It names each icon through `num.ToString()`, and `list.Find` uses that name to reuse an existing child. It sets the icon's x offset at `num * 90`, goes up once per gift, and at the end sets where the cleanup loop stops destroying children from `list.childCount - 1` downward. In that same method, `itemInfo.m_count` is filled from `item.m_num`, so a bare `num` next to `item.m_num` reads like a quantity. That confusion is the whole problem.

I'll rename the first counter `rowIndex` and the second `iconCount`. I'm not extracting helpers or folding the counter into the loop variable `i`. The icon counter only goes up for gifts that reach the placement code, which may differ from `i` if the loop skips some entries, so swapping in `i` could change behaviour. The rename has to cover every use consistently: the `Find` lookup and the `go.name` assignment must still build the same string, or reuse of existing icons breaks. The `Math.Max(iconCount, 0)` bound in the cleanup loop must also follow the rename. Both counters are locals, so nothing outside these methods changes, and there is no outside reference to update.

There is no behaviour to test beyond what already exists. It is worth checking that the file compiles with no leftover reference to `num` in either method. Refilling the gift list with fewer items than before should still leave exactly the used icons, at 90-unit spacing. Reward rows should still stack downward from `firstY` in steps of `Y`.